Two public static tables in AppData have confusing names. `dateFileHead_` holds the first record number of each data file, not anything to do with dates. `RSFILENAMESS` has a doubled S and no word breaks. Both names mislead readers and make searching harder. They should be renamed to clear, correctly spelled names. Every use and the protocol comment must stay consistent with the new names, with no change in behaviour.

In AppData, `dateFileHead_` is an int array with one entry per data file plus one final entry. Its doc comment says entry i is the first record number of file i, and the last entry is the total record count. The header comment describing the dl.php reply also refers to this table. Its name says "date", but the table is about data files, the same ones listed by `strDatFileName_`. `RSFILENAMESS` is the per-record-store, per-record table of file names, and its name runs together with a stray doubled S. I am renaming them to `dataFileHead_` and `RS_FILE_NAMES`. I am keeping the existing trailing-underscore style and the all-caps constant style rather than switching both to one convention, because that keeps the rename small and leaves the values untouched.

Both fields are public static, so every reference has to move in the same change. In the form code, one reference truncates partly downloaded records, using `sysSave_.ints[2]` as the index. Another loads the bundled sound from `[1][14]` using storage 3. Other files probably reference them too, so I will search the whole project for both old names, including comments. A build with no leftover references is the real check. A test could pin down that the head values and the `[1][14]` entry still read the same as before.